This skill action crashes with a null reference when it has no skill controller. Its Start and Update use mSkillController directly, although the normal skill action's Start checks it for null first. When no controller exists, the action should simply return the character to idle and not throw.

Right now Start calls base.Start. If battleMianUI is present, it then reads mSkillController.skillIndentify.Id to add the battle skill effect and show the hit. After that it calls mSkillController.OnStart with no check. Update later asks mSkillController.IsFinish before calling mCharacter.Idle. The summary comment admits the missing null check, unlike the normal skill's Start. So a missing controller throws in Start, or in Update if Start was somehow skipped. I'll follow the normal skill's pattern and guard every use. The UI block runs only when both the controller and battleMianUI exist, and OnStart is called only when the controller exists.

In Update, I treat a missing controller as finished, so the character goes back to Idle and does not stall in an action with no time limit. Skipping the Idle call would be the worse choice. I'll also fix the comment. The earlier part of Update still needs a look for other uses of the controller. A test should build this action with a null controller and check that Start doesn't throw, that no UI effect is added, and that Update idles the character.